The helicarrier button gating no longer builds: it reads the Grasslands and Conklin mission ids from a mission type that no longer provides them. The Research and Command buttons should stay locked until those campaigns are completed, exactly as before.

Right now the availability check in HelicarrierButton compares Managers.Mission.MaxCampaignCompleted against Mission.GRASSLANDS_ID for HELI_RESEARCH and against Mission.CONKLIN_ID for HELI_COMMAND, using the bare name Mission. The mission record now lives in Tyrant.Data, and I'm putting both ids there as constants (GRASSLANDS_ID = 2, CONKLIN_ID = 3). This file has no using for that namespace, so the bare name doesn't resolve to the type that holds them.

I'll fully qualify both references as Tyrant.Data.Mission instead of adding a using directive. Tyrant.Data also declares Card, Tutorial and other records, and importing the whole namespace could probably change how other short names in this file resolve. The strict less-than comparisons stay as they are, so completing exactly the required campaign unlocks the button. A test should pin the boundaries: Research is hidden below 2 and shown at 2, and Command is hidden below 3 and shown at 3.